The second-channel "value below threshold (0..255)" parameter still uses enum names that differ from its first-channel counterparts, and it is typed as an object value rather than a plain unsigned number. It should match the first channel so the product database builds and shows the value correctly.

Right now the constructor of Par_OutputValue4MinThreshold_0_255_2 calls Initialize with AddressAttribute.NONE and ParameterType.ObjectValue. The first-channel percent parameter already passes AddressAttribute.None, and it is moving from UnSigned to Unsigned. So the PDBEnums spellings are being unified on None, Unsigned and Enum, and the old spellings here probably no longer resolve. ObjectValue is also the wrong type for a one-byte number in the 0..255 range. Unsigned matches how the first-channel threshold values are typed. I am keeping every other argument as it is: 0x1A, the mask, the default of 0, the variable and the label key.

The file's comment says these arguments match the downward percent sibling, apart from the variable and the label. That stays true only if the percent sibling gets the same edit, and it does. The scene and 1-bit siblings switch to Enum, and their comments need the new names too. I still need to search the rest of the project for any remaining NONE, ObjectValue, Enumeration or UnSigned references. A test should check that this parameter reports the Unsigned type, that it shares 0x1A with its siblings, and that the project compiles.